When the patch download fails, for example because there is no network or the file is missing on the server, the device ends up with no patch file at all. The previously downloaded patch should remain in place until a replacement has actually arrived, so a failed update leaves the old one usable.

In the download coroutine in VersionDownloader, every file in the "patch" directory that matches ext is deleted before the UnityWebRequest is even sent. If the request then fails, the method invokes onCompleted with false and yields break, but the old file is already gone. Its existing version is lost even though nothing replaced it. The cause is simply the ordering: cleanup happens before we know the download succeeded.

I'll move the deletion loop inside the using block, after the error check, right before FileUtil.WriteAllBytes writes the new data as "patch/" + targetFile. Writing the new file first and then deleting the others would also work, but the old and new names could match under ext, so deleting first and then writing is simpler and still only happens after success. The deletion keeps the same pattern and top-directory scope. A test should make the server's course_1.1.0.db missing, wait for the "Network not found" message, and assert that patch/course_1.0.0.db still exists.